The package-count link in each product row of the shop grid doesn't show up when running under Mono. It appears blank until hovered. It should read as ordinary dark text, like the other cells, and underline on hover, so users can see the quantity.

The row builds a DataGridViewLinkCell, pcount, that shows a value like "2.50 kg" with HoverUnderline behaviour. It copies name.Style.ForeColor into LinkColor and VisitedLinkColor so the count looks like plain text. The name cell's style never has a fore color set, though, so that value is Color.Empty. On .NET an empty link color probably falls back to something visible. Mono paints it literally, so the text disappears.

I could set a fore color on the name cell first and keep copying it. That would change how the name cell is styled just to support the link. Instead I'll point both link colors at SystemColors.WindowText and say in the comment why the name cell's color isn't used. ActiveLinkColor stays untouched. A check should confirm that both colors are non-empty and equal WindowText, and that the count is visible before hover on Mono.